The saved-network store is hard to read and review. The save routine names the network it edits `n1`, a leftover that tells a reader nothing. The vantage-reading loop names its rejection reason `w`, and the revision bump carries a cast that adds nothing. Nothing is broken, but anyone checking the watch-alias, vantage-alias or revision rules has to decode these names first. I want the code to say what it means, with behaviour left exactly as it is: the same ids, slots, revisions, pending merge aliases, and rejection messages.

The save path builds or reuses a SavedNetwork. When there is a target it reuses that, otherwise it creates a new one with a fresh NetworkId, the chosen slot and the create token. It holds the result in a local called `n1`. Every later line goes through `n1`: the cleaned name, the watch persistent id and its pending merge alias, the rebuilt vantage list, the hold and margin tuning, the revision pair, and the final outcome. The `1` suggests there was once an `n2`, but none exists. The name makes the alias logic harder to follow. That logic has to read the old watch and old vantages before it overwrites them, and it keeps the earlier pending id only while the watch still names the same craft.

I'll rename `n1` to `network` everywhere it appears in that method. I'm choosing a plain rename over restructuring, such as pulling the vantage loop or the alias logic into helpers. The method's ordering carries meaning: `saved` is set first, then the Undo snapshot is copied from the target before any field changes, then the old watch and vantage values are read before being overwritten. Moving code around risks breaking that sequence. A rename cannot.

The revision line currently wraps the whole conditional in a `(uint)` cast. Revision is probably a uint, since the cast result is stored straight into it. If so, `target.Revision + 1` is already uint, and the literal `1` in the other branch converts implicitly, so the conditional is uint with or without the cast. Dropping it leaves new networks at revision 1 and resaves at the target's revision plus one. ContentRevision is still set equal to Revision right after. Wraparound at the top of the range works the same either way, because the arithmetic was already done in uint before the cast. I still need to confirm the field's type so the compiler doesn't pick a wider type and reject the assignment.

In the reader that parses VANTAGE children, the reason string is `w`. It holds either "unknown kind '…'" when VantageFrom returns null, or whatever `Invalid()` reports, and it is copied into `bad` before returning null. Calling it `why` matches what it is. The text that reaches `bad` stays the same. I'm leaving the nearby comment about zero or more than 64 vantages as it is, because the bound it describes does not change here.

Nothing outside this file depends on these locals, so no callers need to change. The surrounding code is getting the same kind of cleanup: the vantage limit written as a bare 64 in list validation, the `lock_` and `only` locals in the API layer, and a body-centre vector misleadingly called `up`. Those are separate edits. I should check that `network` and `why` don't shadow a field or parameter in scope. The method already has a `saved` out-style variable and a `target`, so `network` looks free, but that needs a look.

Since this is meant to be behaviour-neutral, tests should pin down what a slip would break. A first save should create a network at revision 1 with ContentRevision equal to it, a fresh id and the expected slot, and should advance the slot cursor. Resaving onto an existing target should raise Revision by exactly one, leave the slot cursor alone, and produce an Undo snapshot with the pre-save fields. When the watch stays on the same craft, the old pending merge alias should carry over, and changing the watch should clear it. Loading a VANTAGE with an unknown kind should still fail with the "unknown kind" message naming that kind.